Rule descriptions in the BOM generator come out wrong when a rule leaves its window shape, product configuration or sub-unit type unset. The describer treats "unset" differently from how rules store it. It can add a bogus "shape", "configuration" or "sub-unit" clause, or fail while looking up a template that does not exist. Across the code, each of these enums should have one agreed "not specified" meaning, and an unset field should add nothing to the description.

The describer works through the fields of the SimpleRule. For Shape, ProductConfiguration and SubUnitType it adds a clause only when the field differs from a sentinel. For Shape and SubUnitType that clause comes from a Templates lookup, which takes Tables[0].Rows[0] without checking for rows. The sentinels it compares against are WindowTypes.AnyType, ProductConfigurations.AnyType and SubUnitTypes.None. The rest of the code does not agree on these. The rule builder resets Shape to WindowTypes.NotSet. The question-loading code has used AnyWindow and AnyConfiguration as the "any" values. Elsewhere ProductConfigurations.NotApplicable is used. If a rule holds a different "unset" value from the one the describer tests, the Templates query runs with an ID that probably matches no row, so Rows[0] throws. Or it picks up an unrelated display name.

I'm settling on one sentinel per enum: NotSet for WindowTypes and NotSpecified for ProductConfigurations and SubUnitTypes. I'm updating every comparison to use it. I could test for several "empty" values in each check, but that keeps the ambiguity and every new caller would have to remember the whole set. The same rename has to reach the other users: the grille and descriptor-prefix checks, the windowset resize guard, the mapping source text, the drawing-offset and question SQL filters, and the editor's rule reset. The rule builder still resets ProductConfiguration to ProductConfigurations.None, so that reset needs a look. The enum definitions themselves probably need to change too.

Tests should pin two cases. First, a rule with all three fields at their sentinel gets a description with no shape, configuration or sub-unit clause, and no Templates query runs. Second, a Standard configuration still reads "in a standard configuration", and real shape and sub-unit values still pull their display names.